The insert authorization check for LojaVenda in LjEtlLojaVendaPromocao keeps using whichever domain service it first got from an authorization context. Later checks therefore validate against stale request headers. Each authorization call should use the domain service from its own context. When a call has no context, it should fall back to the stored service, and failing that to the current HTTP headers.

Today `IsAuthorized` fills `this._domainService` from `authorizationContext.GetService` only while the field is still null, and then reuses it. The first call that gets a non-null service from its context therefore fixes the service for good. Every later call validates with that service's `Headers` even though its own context may hold a different service. When the context is null and nothing is stored, the service stays null and `ServiceHelper.GetHttpHeaders()` is used.

I'll resolve the service into a local variable on every call. It comes from `authorizationContext.GetService` when the context is non-null and from `this._domainService` otherwise. The `_domainService` field is no longer written here, so whatever is assigned elsewhere, probably further down the class, is only a fallback. A null result from the cast still leads to `GetHttpHeaders()`. Tests should call the check twice with contexts that return different services and assert that the second call uses the second service's headers. They should also check that a null context uses the stored service, and that a missing service uses the HTTP headers.